In the engine avatar's spin attack, the variable that holds the extra yaw for a diagonal spin has an opaque name, `num`. Give it a name that says what it means, so the spin-target calculation reads clearly and is easier to maintain. Spin behaviour must not change.

In this spin routine of EnemyEngineAvatarStateControl, a random roll from 1 to 9 sets `ortho`, true on five of the nine values. A local `num` then becomes 0 when `ortho` is true and 45 otherwise. The target yaw is set to 1080 plus that value. The comment already says the extra 45 makes a diagonal spin end facing the diagonal lines, but the name `num` tells the reader nothing, so the comment has to carry all the meaning. Renaming the local to `diagonalOffset` makes the target line explain itself. The comment can stay as it is, because it still matches.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. I only need to check that every use inside the coroutine is updated, and that the new name doesn't clash with another local or field. The values, the lerp, the audio call and `hasFired` stay as they are. No test should see a difference. At most, a check can confirm the final yaw is still 1080 for an orthogonal spin and 1125 for a diagonal one.